Building the currency detail view fails at runtime. Copying detail rows into the view table throws because each row already belongs to another table. Later, when the denomination labels are set, rows with an empty (null) denomination make the cast fail. The view should be built without errors. Rows with no denomination should keep going through the loop and not stop it.

In the first loop I take each `_detail_row`, adjust its money values through `SetRowMoneyValue`, and pass it to `view_details.Rows.Add`. The row probably comes from the source detail table, so it already has a parent table, and `DataRowCollection.Add` refuses a row like that. `Rows.Add(_row.ItemArray)` would also work. I prefer `view_details.ImportRow`, because it copies the row's values into the view table and leaves the source row where it is. One thing to check is that `ImportRow` matches columns by name and does not complain about columns that are missing. So `view_details` should have the same schema as the rows being copied, and I still need to look at that.

In the label loop, both branches cast `_cs[DENOMINATION]` straight to `decimal`. A row whose denomination is `DBNull` throws an InvalidCastException. I put a `DBNull.Value` check in front of the cast in both the -100 branch and the negative branch. A null row then matches neither branch and its `DENOMINATION_WITH_SIMBOL` stays as it was. I make no guess about a label for those rows. `m_white_spaces` only goes up on the -100 path, so null rows do not change the padding. A test should build the view from a source with detail rows and with a currency row whose denomination is null. It should check that no exception is raised, that the rows come through, and that the -100 and negative rows still get their labels.